The method that toggles the analysis menu items during a run is named and documented as if it changes their visibility. It actually enables and disables them. The misleading name and comments confuse anyone reading or calling it. The name and comments should describe what it really does.

SetMenuVisibilityForRun calls MenuItemEnabler for the check-project and check-project-group items with !IsRunning. So it greys the items out while an analysis runs and re-enables them afterwards; nothing is hidden or shown. The summary says it "sets up visibility". The comment in EnableCommands is worse: it says enabling commands hides the run-state items, which sends readers the wrong way. The code is fine; only the wording misleads.

I'll rename the method to SetMenuItemsEnabledForRun and reword its summary to say it enables or disables the items. I'll update both call sites: the stop-flag path that passes false once NeedToStopAnalysis_OnShutdownOnly is set, and EnableCommands, whose comment I'll also fix. The method is public, so other callers still need a search. Behaviour is unchanged. Any test should only confirm that the items are disabled while running and enabled otherwise, as before.